DalralorException is declared twice in the solrorix.argentina namespace, in two separate files, as two independent classes, so the library cannot build as one type. There should be a single exception type. Its message-only constructor must still fill ErrorComposicion with the message, as callers read that field today.

Right now this file's DalralorException has a parameterless constructor and a string constructor that passes the message to the base class and also copies it into ErrorComposicion. The other declaration has its own string constructor, which sets errorCode, source and msg. Its comment also refers to a parameterless constructor. I make both declarations partial so they merge into one type. Once they merge, two constructors with the same signature are a compile error. So I drop the parameterless and string constructors here and let the other file's versions stand. I keep this file's message-and-code constructor.

Dropping the string constructor here would lose the ErrorComposicion copy. So that assignment moves into the other file's string constructor. The parameterless path still leaves ErrorComposicion null. I still need to check that the remaining overloads and fields in the two parts do not clash. A test should construct with only a message, then assert that getMessage and ErrorComposicion both equal it and that getErrorCode is null.